The delivery scan query screen breaks when a row's SETTLEMENTWAY is not a plain integer code, or is a code with no entry in the "结算方式" lookup. Such rows should keep their original value and still display, while valid codes still show the settlement method name.

Right now the row loop treats any non-empty SETTLEMENTWAY as integer text. It calls int.Parse on it and reads ItemName from whatever replace.GetObjectFromID("结算方式", "", …) returns. Text that isn't a number makes int.Parse throw. A number with no matching item probably gives back null, and then the ItemName access throws. Either way one odd row takes down the whole result instead of just showing its raw value.

I'll use int.TryParse into a local settlementId, and only swap the value when parsing succeeds and the lookup returns something non-null. Empty strings fail TryParse, so they stay untouched as before. Everything else that doesn't map is left alone too. This calls the lookup twice. I could cache the result in a local instead, but either way is fine for this fix. Tests should cover a valid code becoming the name, plus empty, non-numeric and unknown codes all staying as they are.